The Home ribbon button that lists active users only appears for users who hold the HelpAbout permission, a key unrelated to viewing active users. The button should be available to every user without any permission check, like the other general Home ribbon buttons.

Today the settings class sets SecurityKeyword to Enum.SecurityKey.HelpAbout. Whether the button is available therefore depends on the user's HelpAbout right, which has nothing to do with listing active users. The image, the ViewExportKey naming ActiveUsersView and the untokened ActionShowActiveUsersMessage click stay as they are. Only the keyword, and the summary comment that describes it, need to change. The sibling Home buttons (exit, help, program and licence info, server utility, database toolkit, maintain users, security view) are moving off HelpAbout in the same way, so all of them stay consistent.

I am using SecurityKey.NONE rather than Undefined. The email control's test button is also moving from Undefined to NONE, which suggests Undefined is probably not the intended "no check" value. How the ribbon base and the security filter handle NONE still needs a look, so that the button is not hidden by default. A test should pin SecurityKeyword to NONE for this class. It should also check that a user without the HelpAbout right still gets the button.